The event handlers in the corporation main screen's salary subview take placeholder parameters named arg1, arg2 and arg3. Someone reading the handlers can't tell what each argument carries. The names should say what each value means, and behaviour should stay exactly the same.

Three handlers, OnEfficiencyEarned, OnMemberSalaryTaken and OnCorporationAssetsUpdated, each take generic argN parameters and just call UpdateSalary. They never read the arguments, but the signatures are the only local record of what each event delivers. Right now anyone wiring or debugging these events has to look up the event declarations. I'll name them after what they carry. For efficiency earned that is efficiency, salaryIncome and assetsIncome. For salary taken it is salary and time. For assets updated it is currentSalary, nextSalary and assets. I'm inferring these meanings from the types and the event names, so I still need to check them against the event sources before settling on them.

Renaming parameters doesn't change the delegate signatures, so subscriptions and unsubscriptions keep working and no callers need to change. I'm deliberately not removing the parameters or switching to discards, because the handlers have to match the event types. Nothing new needs a test here. The existing behaviour, where each event triggers UpdateSalary, should stay the same. This sits alongside similar readability renames elsewhere in the UI code.